The problem sheet that Filer941 builds from a conversion log has no test showing that problems are grouped under a heading per company, or that a company-level problem repeated on that company's employees is reported only once. Without one, either behaviour could silently regress.

I expect ConvertLogFile, when its last argument is true, to turn each log entry into a sheet line under a heading naming the company, such as "*Company with a EIN of 12-345*". A missing Address on the company probably shows up again on each of its employees, and the sheet should fold those into one "The company is missing the Address." line. I still need to confirm that the current code really does this, but nothing here changes it. What is missing is a test that holds it in place.

I am building the log by hand with TempFile so the test stays small. It needs one company entry, one employee of that company carrying the same Address warning, and an employee of a second company with an Error. I give the first employee the SSN "123,45" to check that a comma in an identifier does not break the dedup or the grouping. The assertion compares every line of the sheet, including the two trailing spaces after the warning. That fixes the order of the headings and shows that the employee's duplicate warning does not appear.